Closing or disposing the designer view that holds the property grid should not change the form being edited. Today the component selected in the grid can disappear from the designer when the view goes away, which silently alters the user's form.

When the control is disposed with disposing set, Dispose only calls components.Dispose(). The property grid is probably among those components. Its Site is set to the selected component's site, though the resource editor reaches the designer's services through the component's own site rather than through the grid. A site-aware component that is disposed while it still holds a site gets removed from that site's container. Here that container is the designer's, so the selected component is removed from the design. The simplest fix is to set jetPropertyGrid.Site to null before anything is disposed. I don't want to stop the grid from carrying the site. The reset goes under the same disposing check, since finalizer-time disposal must not touch managed objects.

Separately, the bare Application in the TransactionClosed handler that calls RaiseIdle probably resolves ambiguously now that more code is compiled alongside this file. Fully qualifying it as System.Windows.Forms.Application removes that doubt and keeps the same call.

A test should select a component, dispose the view, and then check that the component is still in the designer host's container and still appears in the flushed code.